Some of the SQL-building code in the phone-interface data layer is hard to read and review. It builds its format-argument arrays through a factory helper, and it reads `model.TPTypeCode` through an opaque accessor holder. The result is that nobody can tell at a glance what a given SQL fragment depends on. I'd like these spots to say plainly what they do: build a normal object array of the needed size and read the model property directly. The generated SQL must stay exactly the same. The goal is to make the code easier to maintain and debug.

In this file, the array passed to `string.Format` for `sqlBase` comes from `ObjectArrayFactory.CreateArray(IntConstants.Get(310076))`. The `gsaa` array that collects `sqlBase`, `SumAmtStr` and `sqlBilltDateRelation` is built by the same factory. In the type-code filter, the emptiness check and the value spliced into `sqlPTypeDestinationRelation` both come from `InstanceHolder0212.Read(model)`. The line just above that block already uses `model.TPTypeCode` directly, so `Read` is probably just a getter for that property, though I want to check its body before relying on it. The point of the work is to remove the indirection. The SQL output should not change.

I'll swap each factory call for `new object[IntConstants.Get(n)]`, keeping the same constant so the array length stays the same. I'll replace `Read(model)` with `model.TPTypeCode`. I'm not adding a local helper or a cached variable, because the aim is to make the code read plainly. Other files in the same layer get the same cleanup: `InstanceHolder0093.Invoke(back)` becomes `back.deptsyslv`, the dispose holders become `Dispose()`, and `ObjectArrayFactory.Create` becomes a direct allocation. I should check whether `CreateArray` does anything beyond allocating, such as prefilling the array or returning a shared instance. If it did, `string.Format` could see different arguments. A fresh array holds nulls, and any slot the code doesn't assign would format as empty.

Edge cases: when `TPTypeCode` is null or empty, the branch should still be skipped exactly as it is now. The quote replacement on the value needs to run on the same string as before. For tests, I'd compare the SQL text built from a model with a quoted type code, and from one with an empty type code, against the current output. I'd also check that `gsaa` keeps its length and the order of its slots.